The price alert repository now talks to the hub, so the trade app view model tests can no longer create one on the spot and fill it with an alert. Two tests depend on this. One checks that a new alert starts at the symbol's price and that a symbol's tab cancels only that symbol's alerts. The other checks that alerts on an account shared with the user cannot be cancelled. Both should keep testing view model behaviour against a plain in-memory set of alerts, with no hub connection, and their assertions should stay as they are.

Today both tests construct `PriceAlertRepository` with no arguments and call `Create("GBPUSD", ConditionType.GreaterOrEqual, 1.3m, QuoteType.Bid, null, true)` to seed one alert. The tab view models are then built on top of it through `PriceAlertsTabServices`. Now that the repository is backed by the hub, it probably needs a connection or other collaborators, so it no longer works as a ready-made in-memory store. The view models only depend on `IPriceAlertRepository`, so the tests can supply their own implementation.

The file already uses `ProxyFake.Of<...>` for the symbol repository and the promise. A proxy fake suits stateless lookups, but these tests need state. `Create` has to add to `Items`, and `Cancel` and `CancelAll` have to remove the right entries so the tab lists update and "cancels only its alerts" can be observed. Scripting that through a proxy would be clumsy. A small private sealed class inside the test class is clearer. It keeps a `RepositoryItemsCollection<IPriceAlert>`, so the view models presumably receive the same add and remove notifications they would get from the real items. `Create` builds a `CIdPriceAlert` with an incrementing id and `DateTime.UtcNow`, then adds and returns it. `Cancel` removes the entries with a matching id. `CancelAll` removes everything when the symbol name is null, and otherwise only that symbol's entries. Both removals take a `ToList()` snapshot before calling `RemoveRange`, so the collection is not changed while it is being enumerated. A null alert message is passed straight into the alert, as the tests already do.

The assertions stay unchanged. They still pin that a symbol tab's cancel leaves the other symbols' alerts in place, and that cancel commands are disabled for a shared account. Separately, the action bar test has to follow `ActionBarViewModel`'s new constructor, which now also takes a current trader account provider.